Many source files pile up using directives for namespaces they no longer reference. This triggers unnecessary-using warnings, slows reading, and creates false dependencies between areas like web services, menus and notebooks. The wanted outcome is each file importing only the namespaces it actually uses, with no change in behaviour.

This file, in the WinFormsGraphicsDevice.Class.WebServices.WebPHP namespace, imports LongHole, the RadioWeldetix toolbar, ThreeDElements, WebServices.Suport, Controles.MenusToolBar and Notebook. As far as I can tell its body uses none of them. They probably accumulated as other code moved away, and they make the web service layer look coupled to UI menus and notebook code it never touches. I'm deleting only those imports rather than running a blanket sort-and-clean. That keeps the edit small and leaves the remaining directive order alone, including the self-referencing WebPHP using.

The main risk is an extension method or an ambiguous type name that one of these namespaces was quietly providing. If that happens, the build fails rather than the behaviour changing, so a full compile is the check. I'm doing the same pruning in the sibling WebPHP files, the SaveFiles, FragmentationAndVibration and _3D_System classes, and others. No runtime test is needed. The build should succeed with no new errors, and those namespaces should no longer be reported as unused in this file.